When a category's search in the change log ("System" → "Änderungsprotokoll") fails on the database, for example because a table is missing, the exception escapes on a background thread and ends the whole program. "Ausführen" never becomes usable again. Instead, a failed search should be reported to the user as an error naming the category. The program should keep running, and once the remaining searches finish, "Ausführen" should be enabled again.

The worker method for each history provider runs on a pool thread. It copies the form's targets under a lock on the form. It then calls plugin.Search once per target, or once with a null object when there are no targets. Afterwards it removes the provider from the shared pending list and invokes form.AddResults on the UI thread. Nothing catches an exception from plugin.Search. An unhandled exception on a pool thread ends the process, so a single broken provider takes the application down. The pending-list bookkeeping, which probably decides when execution is enabled again, is also skipped.

I'll wrap both search branches in one try/catch and keep the exception in a local. Catching around each search call separately would be finer-grained, but one failure per provider is enough to report, and it keeps the flow simple. The important part is that the code after the catch still runs. The provider is still removed from the pending list and still counts as finished, so the last provider re-enables execution as before. In the UI-thread delegate, I show a MessageBox titled "Fehler" with the plugin caption and the exception message in place of AddResults. Partial results collected before the failure are dropped, which seems acceptable.

For a test, I'll log in as administrator and rename the `datev_account_deletion` table so that a search fails, then restore it in a finally block. The test selects all categories via "Alle auswählen" and clicks "Ausführen". It waits for the "Fehler" dialog, dismisses it, and asserts that `_buttonExecute` becomes enabled again before closing the form.